City's Riders and the Tank's dropped troops don't stand on the row they are placed on. Placed by their root on the street's top, they settle at a different height from the one they were put at. They should end up standing exactly on that row, with their root at their feet like other units.

Right now both of these builders (the navy-tuned troop and the rider) hand their unit straight to Template. That unit comes from a helper that sets the BoxCollider2D offset to Vector2.zero, so its root sits at the middle of the body rather than at the foot. City puts a Rider on a row by its root, and the Tank drops a troop at its Spawn, which City puts on the street. Either way the root lands on the street's top, and physics then probably pushes the body out until its bottom rests there. The root ends up above the row. Unit's own root is at the foot, which is the convention these two miss.

I'd rather not change the placers, since several rows and the Tank spawn would all need offsets. I also won't touch the shared helper, because BladeMan and others may rely on it. Instead I'll add a small step, used only by these two builders, that moves the collider offset to (0, 0.6) and shifts every child up by 0.6. Because the children move too, a row that places the unit by its JumpCheck still puts it where it did before. A test should put one of each by its root at C_FLOOR, run some frames, and check that each root's y still equals the street.